Saving the data table that holds the per-object frame and weight settings to XML fails, because the two weight tables (m_Weight10 and m_Weight16) are held as two-dimensional int arrays, which the DataTable XML writer cannot serialize. Weight data should save and reload intact.

Right now the table schema declares the m_Weight10 and m_Weight16 columns as int[,], and the row filler stores the object's int[,] fields directly. On the way back it casts the cell straight to int[,]. The comment I'm adding records why this breaks: the DataTable XML writer cannot serialize int[,]. So the schema needs a column type it can write. I'm choosing int[][], one int[] per row, because the neighbouring frame columns already use int[], which suggests single-dimensional arrays go through. Changing only the column type here is not enough. The object's fields can stay int[,] so the rest of the code is untouched, but the row code has to convert in both directions.

The conversion is a small ToRows / FromRows pair. ToRows returns null for a null table. On reading, the DBNull checks already map a missing value to null, so FromRows gets a non-null array. It has to handle zero rows, and it takes its column count from the first row, so it assumes rows of equal length. A test should write a non-square weight table to XML, read it back, and compare every cell. It should also check that a null table comes back as null.